Importing exported NAV object text mishandles several small cases. A property value written as an empty quoted string ("") keeps its two quote marks instead of becoming empty. Looking up a property by a name that contains an apostrophe fails, so its value cannot be read or changed. Triggers on report and dataport request pages can end up with the wrong control or data item number. These errors corrupt the imported object model. An empty quoted value should read as empty, any property name should be found, and triggers should keep the scope they were declared in.

RemoveApos strips surrounding quotes only when the string starts with '"' and is longer than 2 characters. A value of exactly two quote characters fails that test and is returned as-is, so an empty quoted value stays as a literal pair of quotes. Relaxing the bound to a length of at least 2 makes "" come out as an empty string. A lone '"' still has length 1 and is returned unchanged. The method also still assumes the last character is the closing quote without checking it. I am not changing that here.

The three property lookups build a DataTable.Select filter by concatenating the name inside single quotes, and they pass the name through Check_Expression. That helper probably escapes for some other purpose and not for a string literal in a filter, because names containing an apostrophe break the lookup. Double_Quotes is the helper meant for doubling quotes inside such a literal, so I use it in all three places. ScopeExpr goes into the same filter with only ToUpper applied. It may need the same treatment, but that needs a separate look before I change it.

In the code that parses a trigger's subScope, the REQUESTPAGE:: test is a separate if that directly follows the branch for the preceding prefix. That happens in two places: one sets subObject and the other sets subType. If more branches follow in the same chain, probably ending in a fallback, a scope that already matched the first prefix can still fall through and have its control or data item overwritten. Making the REQUESTPAGE:: test an else if ties the branches together, so only one assignment wins. I still need to read the branches that follow to be sure every prefix is covered as a single chain.

Tests should pin down that a report's first trigger reports ControlID 1 and DataItem 0, and that a dataport's first trigger has DataItem 0. Ideally they would also cover an empty quoted property value and a property whose name contains an apostrophe.